PostObjectOneFieldKeyAdapter names its private fields with an "s" prefix: sSeparatorID and sArrayID. That prefix is unclear and does not match the naming used elsewhere in the class. The fields are only the storage behind the separator and the parsed list of key parts. The names should be plain, so readers are not led to think the prefix means something like static or string. Behaviour must not change at all: the tab separator, the splitting of the composite id, the count of parts, and the error for an out-of-range index all stay as they are.

The adapter holds two private fields with an "s" prefix. sSeparatorID is a char behind the protected SeparatorID property, initialised to tab. sArrayID is an ArrayList that LoadArrayID fills by splitting Owner.Id.ObjectId on the separator. GetArrayIDCount and GetKeyValueFromID read from it. The prefix is unclear. Neither field is static and neither is a string, so the prefix misleads more than it informs. The related renames I am making in the same sweep (HandleErrrors, parentProccessId, the vague adapter and reader locals) are the same kind of cleanup: names that say what the thing is.

I am renaming the fields to separatorID and arrayID rather than adding an underscore prefix, even though _PKColumnsCountForBaseTable sits right next to them with one. Plain camelCase matches the property name SeparatorID directly, which makes the backing field obvious. Touching _PKColumnsCountForBaseTable would widen the change for no gain, so I leave it alone. Both fields are private, so nothing outside the class can refer to them. The only thing to check is that no subclass or reflection-based code uses the old names; that probably holds, but a quick search is worth it. I also keep the Russian comment and the exception text unchanged.

Every use has to move together: the property getter and setter, the constructor's new ArrayList, Clear and Add in LoadArrayID, the Count reads in GetArrayIDCount and GetKeyValueFromID, the indexer, and the declaration. Behaviour stays identical. "A\tB\t" still yields "A", "B", "". An empty id still yields one empty element. An index greater than Count minus one still throws InternalException with the same message, and a negative index still fails in the ArrayList indexer. Existing tests of splitting and of the out-of-range message should pass unchanged. If there are none, a small test pinning those three split cases and the error would guard the rename.